In the totem's data sync service, the playlist sync method takes a parameter spelled `shoId`, which looks like a typo for the shop id and is confusing to read. A nearby Italian comment also names the remote-support tool wrongly as "RustIt". Both should read correctly, shopId and RustDesk, so the code says what it means. This is part of a wider readability cleanup, and behaviour must not change.

`SyncPlaylists(int shoId, ...)` takes a shop identifier and uses it twice: in the request path `api/playlist?shop={shoId}` and in the log description "Sincronizzazione playlist negozio {shoId}". The name is a misspelling, so I'm renaming it to `shopId` everywhere it appears. The URL, the 10-second timeout and the cancellation handling stay exactly as they are. The rename touches only the parameter name, so positional callers are unaffected. A caller that passes it as a named argument (`shoId:`) would break at compile time, so I'll search the project for that. Separately, the comment above the rust.info lookup says "RustIt ID". The surrounding code deals with rust headers, so probably RustDesk is meant. I'm rewording it to "ID RustDesk" and keeping it in Italian like the other comments.

No test should change. If one exists, it should keep asserting that the request targets `api/playlist?shop=<id>` with the given shop id. The other renames in this cleanup live in other files and don't affect this one.